In the retirement-simulation mode, the query that selects active linkages to unlink ignores the pension filter applied elsewhere in this process. Simulated retirements can therefore include linkages outside the intended pension scope. The simulation branch should apply the same pension restriction as the normal path so results are consistent.

When esProcesoSimulacion is true, sSql selects NumVinculacion from Vinculacion_TPP joined to NOVRETIROSIMULACION_TCL, and comma-joined to VinculacionDet_TPP. It filters on CodVinculacionEstado = 1, TipoReg=2, RetiroDesligar = 'S' and RetiroFechaLiquidacion equal to FechaCorte. It never uses sJoinPension or sWherePension, so the simulation picks up every matching linkage whatever its pension. The non-simulation branch probably already uses these fragments, but I still need to check that. I'll reuse the existing fragments rather than write new SQL, so both paths stay in sync.

Placement matters. The join fragment goes right after the inner join on NOVRETIROSIMULACION_TCL, before the comma that adds VinculacionDet_TPP. That way an ANSI join referencing v still parses. The where fragment goes at the very end, after the date literal. This assumes sWherePension starts with " and" or is empty, and that sJoinPension is empty or a full join clause. I need to confirm both are set before this point. A test should show that with the pension filter active, only the filtered linkages come back, and that with it empty the results are unchanged.